When the main form is reopened, it forgets what the user picked last time. The projects mode always comes back as most recent, and the chosen company is not restored. Both choices should be selected again at the next start, so users do not have to set them up every time.

Two things get in the way today. The form's load code forces RDB_UseLastOpenedProjects_MostRecent to checked. That runs after LoadUseLastOpenedProjectsPreference, so it overwrites whatever preference was stored. The fix is to drop that forced default and let the loaded preference stand. Its fallback for invalid values probably already covers a fresh install, but that still needs a look. The company has a second problem: MainForm_Closing never writes it. I'll store CBB_Company.Text in My.Settings.SelectedCompany after the XML save, alongside the projects preference.

The new test in ProjectTests needs a Cfg folder with more than one company file, and VersionsTests already builds such a folder inline. I'll move that into a shared helper in this test module that takes file names and returns the path, so both tests use it and each deletes the folder afterwards. The test should pick the second company, because the first entry is what a start without a saved company selects. It should check that both that company and the last-opened mode survive a close and reopen.